Three problems in the logistics-company lookups. The per-country company list comes back in whichever language was cached first, so CN and EN callers see the same names. A name like "顺丰速运", which the existence check counts as a known company, still fails with "not found". And an unknown country code leads to a confusing failure, and may leave a stray company row behind. Each case should return the correct company or fail cleanly.

`GetLogisticsCompanies` builds its cache key from `country_code` alone. A list cached for one `language` is then returned for any other, so CN and EN callers see the same `CompanyName`s. Adding `language` to the key keeps one entry per country and language.

In the company lookup there are two checks that disagree. The check that decides whether to insert a new company accepts `o.CompanyName.Contains(name)` or an alias match. The final `FirstOrDefault` accepts only an exact `CompanyName` or an alias. So a partial match like "顺丰速运" skips the insert and then finds nothing. The test currently pins that failure as "找不到这个物流公司". I'll keep the exact and alias match first and fall back to the same `Contains(name)` match, so the two checks agree. I won't loosen the exact match itself, because an exact name should still win.

In the insert branch, `country` can be null for an unknown code. I'll throw an exception naming the `country_code` before opening `ErpEntities`, so nothing gets written. The tests should check four things: "顺丰速运" returns company 5; CN and EN lists give "顺丰" and "SF"; an unknown code such as "ZZ" throws with the code in the message; and no row is inserted for that name.